The scene builder wires the canvas's dialogue button group to the same object as the action buttons container, so dialogue buttons and action buttons end up sharing one parent and interfere with each other. The dialogue group should no longer be aliased to the action buttons. A couple of section comments also describe things those sections do not build and should be corrected.

Right now, after the builder places ActionButtons, CustomerFrame and their off-canvas positions, it sets canvas.m_DialogueGroupOfButtons to canvas.m_ButtonsContainer. Any code that shows, hides or fills the dialogue group therefore acts on the action-button container too. That aliasing is the bug. I will drop the assignment instead of building a separate container here. The dialogue group is probably assigned or created elsewhere, with the managers, but I still need to confirm that. If nothing sets it, the field stays null, and any code that reads it needs a look for a null check.

While I'm in this file I'll fix two stale comments. The prefab section comment lists "the street's backgrounds", but that section only makes the six bodies, the customer and Warren. The clipboard comment says the documents are built there, but the pages and documents are built with the managers, so it should describe the clipboard and its button only. I'll also remove a stray blank line before a closing brace. A test should check that after the build, m_DialogueGroupOfButtons is not the same object as m_ButtonsContainer, and that toggling the action buttons leaves the dialogue group alone.